The Saipa import has three faults. Suppliers it creates get no code. Products whose commodity-code-plus-brand key is stored as their barcode, not as their full product code, are not found. And when a tax product code is set on an existing product, the tax update runs before that code is applied, so the new code is ignored.

Today the supplier object built from the factor's first and last name sets ID, Name and LastName, but its Code is left empty even though a `code` value is in scope. The article loop builds the key `barcode` from the trimmed, lower-cased commodity code, a dash and the brand name. It looks up `productsCache` only by `FullProductCode`. So any product that carries this key in `Barcode` is treated as missing and goes down the not-found path. When `productCode` is present, it calls `UpdateProductTaxFields(productSaipa)` first and assigns `ProductTaxId` afterwards. The update therefore works from the old tax id.

I'll set `Code = code` on the supplier. I'll widen the lookup to match either field, and keep the comment above the key in step with that. `Barcode` can be null, so I'll use a null-conditional before `ToTrimLower`. A null then simply fails the comparison instead of throwing. I'll assign `ProductTaxId` before calling the tax update.

Tests should cover three things. A product is found through `Barcode` alone, and a null `Barcode` causes no error. The tax update receives the new `ProductTaxId`. A newly created supplier carries its code.